In the final setup step, the link that opens the application shows a new blank form, so the user name given with -USER at startup is lost. It should open the same configured form as the installation summary step. Saving the acknowledgement URL should also go through the framework's current entry point.

Today linkLabel_LinkClicked builds a new frmOpenApp and shows it modally. A fresh instance lacks anything set on the form at startup. The summary step now uses the default instance, My.Forms.frmOpenApp, which holds the -USER name, so this step should use it too. I'll keep ShowDialog. One thing to check: after the dialog closes, later clicks probably reuse that same instance, so I need to look at whether any fields on the form keep stale values from the last time.

The save path calls AcknowledgementUrlTools.SaveAcknowledgementUrl. The other changed files route their framework calls through LicenceService, so this one goes to LicenceService.ReadAckUrl. That name sounds like a read, not a save, so I need to confirm it really saves. It must also keep the same contract: URL in, msg ByRef, with an empty msg meaning success. The check that appends "?" stays before the call.

Tests should cover three things. The link opens the dialog with the startup user name. A valid URL is accepted. A rejected URL stays in the box.